The scan-metadata builder, which turns the original method into the A4MSDataV41Ex record, exists twice: once in MsdWriteWrapper41 and once as a private copy in the Nc aggregator's writer. The two copies read the same method fields and must give the same sources, profile flag, Q3 flag, segment numbering, mass ranges and MRM components, but nothing keeps them in step, so a fix in one can silently miss the other. Both writers should produce this metadata from one shared definition that can also be tested on its own.

Today MsdWriteWrapper41 has a private instance method GetMSData41 that reads _originalMethod, _mrmWritable and Instrument.MSDType from the wrapper. It lists "sim" and/or "scan" as sources depending on which scan kinds appear, sets isProfile when ScanFormat is above 1, and takes isQ3 from the MRM writable. It then walks every segment and scan, picking the Q1 or Q2 masses by ScanQ for the Q1qplus and Q1rplus types, and packs the segment and scan into a paramId to look up component names. The Nc writer has its own private GetMSData41 that does the same work, using the same shift rule that its GetMethodScan later reverses. Because only instance fields feed it, there is no way to reuse one copy from the other class.

I'll turn the wrapper's method into an internal static that takes the method packet, the MRM writable and the MSD type as arguments. It needs nothing else from the instance, so this is a plain lift. The Nc writer then calls MsdWriteWrapper41.GetMSData41 with its own _originalMethod, _mrmWritable and Instrument.MSDType, and its private copy goes away. I prefer this to a shared base class or a separate helper type: the two writers are built differently, and a static function is the smallest move that leaves a single definition. Internal visibility is enough because both callers sit in the same namespace tree, probably the same assembly.

The argument rules stay as they are. A null mrmWritable still gives isQ3 false and leaves components unset. A method with no segments, or whose first segment begins at or before time zero, still uses a shift of zero. Before deleting the Nc copy, I need to check its unseen tail against the wrapper's body line by line, since any divergence there would change what the Nc path writes. I should also confirm that nothing else calls the removed private method.

A test can now call the static method directly. It should cover a mixed SIM and full-scan method listing both sources, the isProfile threshold, the ScanQ of 2 swap for Q1qplus and Q1rplus against the null precursor range for other types, the one-segment shift when the first segment starts after zero, and paramId packing, for example segment 2 and scan 3 giving 0x00020003 for the component lookup.